The themed view base class exposes its border width, border theme, background theme and "draw background" switch under names that say nothing about what they do: Offset, OffTitle, IsChecked and ContentView. This makes every panel, popup and separator hard to read and easy to misconfigure. The properties should carry names that describe their effect, with no change in appearance.

Today a ThemedView caller, such as the separator line in this toolbar view, sets Offset = 1 and OffTitle = a separator theme, and must know that these really mean "draw a 1-point border in this theme colour". The same pattern repeats across many views, with IsChecked acting as the fill theme and ContentView as the switch for drawing that fill. The property names themselves are the problem, so I am renaming them on ThemedView to BorderWidth, BorderTheme, BackgroundTheme and DrawsBackground. I am not adding wrappers or aliases next to the old names, because keeping both would leave the confusion in place.

The rename has to reach every call site, including object initialisers and direct assignments on ThemedBody and this. I keep each value exactly as it is, including BorderWidth = 0 and the numeric ThemeArgs casts. Some panels assign a "Background" theme to the border and a "Border" theme to the fill. Those pairs need a separate look, and so does a comment that still explains the old names. A test should confirm that the views still render the same borders and fills.